The LevelPool loops that gather AI prefabs and build pooled instances have confusing naming. One loop variable over AI prefabs is called `linq`, which suggests LINQ rather than a prefab. Two instantiation loops copy `obj` into a redundant local `prefab` under a "Define prefab" comment. Clean this up so the code reads clearly, with no change in behaviour.

Right now the loop over `m_ai` names each element `linq`, even though it is an AI prefab whose `Controller` and `Actor` components are read to collect `ModelPrefab` and `BehaviourTreePrefab` entries. The name is unclear and misleading, so I'll rename it `aiPrefab`. That describes what it is, and duplicates still get collected the same way. In the two loops that instantiate objects, the one starting from `a_index` and the sliced one starting from `mSlicedIndex`, each iteration binds `obj` and then immediately copies it into `prefab` under a comment that only restates the assignment. I could keep the alias and just delete the comment, but naming the foreach variable `prefab` directly removes the extra local. The rest of each body already refers to `prefab`, so nothing else needs editing.

This is a pure rename with no logic change. `ObjectUtils.Instantiate` still receives the same component, parent, origin position and rotation. Neither loop has any other use of `obj` that would break, and the old name has no captured or later use. No other files should be affected because these are all locals. I don't see a need for a new test. The existing pooling behaviour, meaning instance counts and prefab-to-instance pairing, should stay identical, and any current pool tests should keep passing unchanged.